The follow-up and reminder screens (SUIVIS_Lister, SUIVIS_Modifier, Relances_Lister, Relances_Modifier) look up grid columns by spellings that differ in case from the real column names, such as "origine" for "Origine" and "doc_offre" for "Doc_offre". They also compare each row's offer number against the document list in a way that can fail on an empty entry. I want the names to match the columns as they are declared. I want the document-status icon pass to run without errors, so these windows open and colour their rows cleanly.

In SUIVIS_Lister, both visibility branches mark the origin column read-only through DataGridView1.Columns("origine"). A comment there defends this by noting that name lookup ignores case. That works, but it leaves the code spelled differently from the column itself. The same mismatch exists in SUIVIS_Modifier, and the sibling forms use "doc_offre" for the header alignment. I'd rather spell the names exactly as declared ("Origine", "Doc_offre") and drop the comment that only existed to explain the mismatch. The behaviour stays the same, and a reader searching for the real name finds every use.

The icon loops run j from 0 to cpt_doc_oui, and from 0 to cpt_doc_refus. They test the hex colour and compare Cells(0).Value.ToString against data_doc(j).ToString. data_doc is probably a String array. If so, calling ToString on it adds nothing, and it throws when a slot is Nothing. That could happen if the counter runs past the entries actually filled, which still needs a look. Comparing the string directly with = treats Nothing as an empty string, so the loop simply finds no match instead of failing. I'll make the same edit in all four forms, since they share this loop, and leave the loop bounds and the Cells(14) assignment alone.

A test should open each of these windows for a fresh account with documents marked accepted and refused. It should check that the right rows get the icon in column 14. It should also check that nothing is written to the erreurs log folder, which is the check the UI test helpers already make.